Two problems show up in the treatment plant scheme and its property grid. First, the "OssDigAer" link in the diagram runs from the trickling filter (percolatore) to the aerobic digestion block, but in this configuration the sludge goes to anaerobic digestion, so the drawing is wrong. Second, the summary values for primary and secondary excess sludge and the excess sludge concentration display as raw strings instead of properly formatted numbers like the other numeric results.

In the drawing routine for this plant layout, the links are drawn with drawLink(mode, name, from, to). The "OssDigAer" link currently targets oDigestioneAerobica, while the filter-based layout here should feed oDigestioneAnaerobica. I'll change only the destination object and keep the link name "OssDigAer", because other code probably looks links up by that key. Renaming it would need a check of every place that refers to it. I still need to confirm that oDigestioneAnaerobica is created and placed in this same branch; otherwise the link would point at something that is not drawn.

For the summary properties Qfs, Cfs and Qfs2, the getters return doubles from getVarD, but the TypeConverter attribute is objStringConverter. That converter probably just calls ToString, so the grid shows unformatted values. selneNorDoubleConverter looks like the numeric converter used for doubles, so I'll switch these three properties to it. They are read-only, so only display conversion matters.

To test, I'd check that the grid shows these three values with the same number formatting as the other double properties, and that in this layout the OssDigAer connector ends at the anaerobic digestion block.